When a player is moved between the bench and the playing eleven, the freed slot is made available straight away, while the old card is still animating closed. A fast follow-up select or deselect can render a new card into a slot that is still shrinking. Freed slots should only be reused after their closing animation finishes, so the lineup and bench stay visually consistent.

Right now selecting a player renders the lineup card into empty_selected_player_transforms[0] and removes that entry. It then immediately adds selected_player_panel to empty_substitute_player_transforms, even though that bench card is still shrinking and being hidden over time. Deselecting does the mirror: deselected_player_panel goes back into empty_selected_player_transforms right away. Each path already builds a nextCard callback, which is probably invoked when the close animation completes, but both callbacks are empty. So a quick second action can pick up a slot mid-animation. When the close finishes and hides the panel, it probably hides or overwrites the card just placed there.

The fix is to move each "slot is free" registration into its nextCard callback. That puts the bookkeeping on the completion hook the animation already offers, with no timers and no extra flags. One edge case is a tap that lands during the animation and finds no free slot. That path still needs a look for how it handles an empty list. A test should run select then deselect quickly and check that the reused slot shows the right player and is not hidden afterward.